In LoadAssemblyImage, the MemoryStream that takes the copied resource bytes has a vague local name, "something". The name says nothing about what the variable holds, so the method reads poorly. Give the stream a clear conventional name and keep the method's behaviour exactly as it is.

LoadAssemblyImage creates a BitmapImage and a MemoryStream and copies the manifest resource stream for img into it. It then resets the position to 0 and sets it as StreamSource between BeginInit and EndInit, with BitmapCacheOption.Default, and freezes the bitmap. The only problem is the local name "something", which hides that the variable is the in-memory copy of the resource. I am renaming it to ms, the usual short name for a MemoryStream, at its declaration and at all three uses: the CopyTo target, the Position reset and the StreamSource assignment.

This is a rename only. The existing comment about a missing resource name giving a null stream and throwing still holds, and I leave that behaviour alone. A test that loads a known embedded image and checks that a frozen, non-null BitmapImage comes back would confirm nothing changed. I also still need to check that the other edits going in alongside this one do not depend on the old name.